A parallel store that hits a bad record does not report the failure properly. If one object in the array is null, or a record breaks a unique index, ParallelStore can hang forever waiting for records that never arrive, or it returns as if nothing went wrong. The call should always return, and the first error should reach the caller as an XEPException, in both local and remote mode, so that callers never hang or lose data without knowing.

Right now ParallelStore splits the array across serialize tasks that push bytes into parallelInsertQueue, plus one store task (runStoreTask) that waits for records and writes them. The caller polls the task list and removes each task once IsCompleted, with no look at IsFaulted. So a serialize task that throws, say on a null object, just dies. Its records never reach the queue, and the store task keeps waiting on a count that is never met. When the store task itself throws, say on a "not unique" error, the exception is simply thrown away.

I'll add a volatile parallelFault field that is cleared at the start of each parallel store. The polling loop records the InnerException of the first faulted task. In both waiting loops of the store task, an empty dequeue now ends the loop once parallelFault is set, so records already queued still drain first. After every task has finished, I throw new XEPException(parallelFault). I keep the existing polling loop rather than switching to Task.WaitAll; both wait for every task before throwing, which keeps any task from running on past the call. The same fault handling goes into the remote event's parallel store and its parallel fetch. A test should run a seven-object array with a null at index 5, off the test thread with a timeout, and expect "object # 5 is null". In local mode with a sync index, duplicate keys should give "not unique".